When a reply from the LiveCore reaches the monitoring module in pieces, as a TCP client can deliver it, the module should wait for the rest of the line. Today a partial reply can leave its receive loop stuck or parsing garbage. Complete lines must still be parsed as before.

In the receive routine, once TRAITE_BUFFER_IN_PROGRESS is set, the loop runs while FROM_LIVECORE[1] has any length at all. Each pass removes up to and including "\x0D\x0A" into STRING_TO_PARSE. If the buffer holds only the first part of a reply with no CRLF yet, Remove probably finds nothing to take and the buffer does not shrink. The loop then keeps spinning on the same fragment, or parses an empty STRING_TO_PARSE. I want the loop to run only while a complete line, marked by CRLF, is in the buffer. The unfinished tail then stays put until more data arrives and the next call picks it up. Draining the buffer another way would break the line framing. The screen, preset, general, confidence and still-library modules share this loop, so they need the same fix.

A test should use the Chunk helper to feed a reply split in the middle. It should check that nothing is parsed from the first piece and that the line is handled once the piece holding the CRLF arrives. Several complete lines in one chunk should all be processed. A trailing partial line should be kept for later, not parsed or lost.